Two menu bugs need fixing. If the saved marble no longer exists, the marble select should centre on the marble nearest its middle and save that one when closed. Leaving the options menu with graphics untouched should keep the saved graphics level applied.

The marble select probably looks up the saved `selectedMarble` by name to decide where to centre. When that name matches nothing, such as a marble that was renamed or removed, it probably fails or leaves a stale name in the save. I want it to fall back to the marble nearest the middle of the select. That is the same marble the centring logic already picks when the select closes, so reusing that rule is better than a special default like the first child. The test saves "Old Marble" and builds "Far" at `Vector3.right` and "Near" at the origin. It then opens and closes the select and expects "Near" to be saved.

The options menu probably applies whatever its graphics control holds when it returns to the main menu, even if the player never touched it. That can override the saved level. The saved graphics 1 should stay in effect, so after `TriggerMainMenu` the test checks that the quality level name is "Rad". The music and sound checks that follow stay as they are.